The car-versus-public-transport calculation is hard to read and easy to break. The input array's size is hard-coded separately from the list of boxes it holds. The result section also copies values into extra local names that add nothing. Clean this up so the code is easier to maintain, with identical results shown to the user.

The method builds a TextBox array declared with an explicit length of 16 and then lists the input boxes in an initializer. The comment warns that this order must match the parse order, because fieldIndex picks the failing box. If someone adds or removes a field, they have to fix the literal 16 as well, or the code fails to compile. Letting the initializer decide the length removes that second place to edit. The order rule stays, and I leave the comment as it is. Further down, owningCost is only a copy of carMonthly and allowances is only a copy of transportAllowance. Each is used once for display and once in actualCost, so the extra names hide where the numbers come from.

I use carMonthly and transportAllowance directly, both for the r_car and r_allowance texts and in actualCost = carMonthly − timeValue − transportAllowance. This is just removing aliases, so every displayed figure stays the same. The timeValue formula with 26.0 does not change. A test should fill in the inputs and check that r_car, r_time, r_allowance and r_costcar are unchanged. For example, with times 2.0 and 0.5 and pay 20, r_time should read 780. A parse failure in each field should still point to the right box.